The consolidated lot composition view's production order restrictions decorator still calls the shared decorator with the old `considerLimits` argument. That argument no longer fits the shared helper's current contract. The view should use the current option, so restriction violations show as a row error consistently with the other production order grids.

In `ProductionOrderRestrictionsDecorator`, the view casts the current row to `ProductionOrderNutrientControlLotCompositionRow`. It then passes its visual percentage, allocated quantity, quantity per batch, min/max quantity and min/max batch values to `CommonGridCellDecorators.ProductionOrderRestrictionsDecorator`, together with the named argument `considerLimits: true`. The shared helper's parameters are probably being reshaped, alongside other grid API renames such as `onGridCellUserEdited` and the generic `WithDynamicIsReadonly<T>`. That means the named argument should become `errorOnRow: true`.

The only thing that changes is the named flag. The positional values stay the same, so the field/value mapping is unaffected. I still need to confirm that `errorOnRow: true` gives the behaviour this view relied on. I also need to check every other caller of the shared decorator. A test should check that a row outside its quantity or batch bounds is decorated as an error in this view, and that a row within bounds is not.